In the hub, the lower gate of the colour sphere does not take on the up/down colours that the upper gate gets. It should show the same colour pair as the upper gate, so both halves of the gate look consistent when the menu sets the colours.

In MenuSystem, the block that sets up the colour sphere pushes colours into the gate materials. GateRendererUp gets _ColorUp and _ColorDown from colorUp and colorDown. GateRendererDown gets only _UnmaskedColor. Then the _ColorUp and _ColorDown calls run a second time, again on GateRendererUp. That repeat is a copy-paste slip. It rewrites the upper gate with the same values and never reaches the lower gate, so GateRendererDown keeps whatever _ColorUp and _ColorDown its material started with.

The fix is to point that second pair of calls at GateRendererDown. I'm keeping the existing _UnmaskedColor line as it is, and leaving the ColorChange loop that follows untouched. I'd rather not fold the two renderers into a helper. The up gate sets no _UnmaskedColor, so the two gates aren't quite symmetric.

One thing I can't settle from this file: whether the down gate's shader actually exposes _ColorUp and _ColorDown. If it doesn't, the new SetColor calls do nothing visible.

A test should build the hub with a colour sphere and check that after the menu runs, GateRendererDown's material reports colorUp for _ColorUp and colorDown for _ColorDown, alongside the upper gate's values.